The swapped-bar floating data label plugin decides whether the axis is numeric by reading the plot config's axisMode and comparing it to linear and logarithmic. That setting no longer expresses the value scale. As a result, labels on numeric-axis swapped bar charts may be laid out as if the axis were categorical. The plugin should detect a numeric axis from how the chart's axes are actually configured.

Right now _isNumericAxis compares plotDefinition._plotConfigOption.axisMode against linear and logarithmic. Elsewhere, AxisMode is being reduced to coordinate-system values like Cartesian. The scale type now lives on each axis option as ValueScaleType, with members Linear and Logarithmic. So the plugin's check points at the wrong concept. The place that carries the information is plotDefinition._axisOptions. I'll walk those options and return true when an X axis (AxisType.X) has a scale whose type is Linear or Logarithmic, and false otherwise.

Entries in the list, or their scale, may be null, so I guard both before reading the type. The check only looks at the X axis option. I'm assuming the axis option keeps its X type even when swapAxes makes it vertical, as the orientation logic elsewhere suggests. A test should cover several cases. A linear or logarithmic X scale should return true. A category scale, a missing scale, or a null entry should return false. A plot with only a Y axis option should not count as numeric.